In the technology popup's available-technology refresh code, the local variable for each item is named controlBannerTechnologyPopup_TechnologyItem. The same long name is used in the refresh loop, the index lookup and the release loop. It repeats the whole type name, makes the reuse-or-create logic hard to scan and buries the comments that explain the null-slot handling. Sibling UI classes that use the same list-reconciliation pattern have the same problem. I want these locals to have short, descriptive names and no change in behaviour, so the pooling logic reads clearly and the classes stay consistent with each other.

The refresh loop walks the technology infos in order. For each one it calls IndexOfTechnologyItem with the definition name and insertIndex. If the search finds a match, it takes that item from currentAvailableTechnologyItems and nulls the old slot. If not, it gets an item from availableTechnologyItemPool, binds it and makes it visible. Either way it refreshes the item with the cost, marks it interactive and inserts it at insertIndex++. After the loop, ReleaseTechnologyItems hides, unbinds and returns to the pool every non-null entry from startingIndex onward, then trims the list. All of this works. The problem is only readability: every one of those steps names the local controlBannerTechnologyPopup_TechnologyItem, and lines like the null-and-name check in IndexOfTechnologyItem become long and hard to follow.

The same pattern shows up elsewhere, for example in the settlement screen's construction queue, the battle army participant items and the unit drag-area items. Those carry equally mechanical names such as settlementScreen_ConstructionQueueItem and unitItem_DragArea. I want each local to say what it is in its own context: technologyItem here, queueItem, participantItem and unitItem in the others. I'm renaming the locals only, not the types. Renaming ControlBannerTechnologyPopup_TechnologyItem itself would reach into serialized UI prefabs and other references, and that is a much riskier change than this one needs.

I'm keeping the logic exactly as it is, and that includes the awkward double-negated condition in IndexOfTechnologyItem, which reads as "not null and name not different". Rewriting it as a plain equality check would be tidier. But the comparison may go through overloaded == and != operators on the item or on the definition name type, so changing its shape could quietly change behaviour. A rename should be reviewable as a rename, so I'm leaving the expression structure alone and only swapping the identifier.

The edge cases are about scope and shadowing. In each method the new name must not collide with another local, parameter or field. Inside the refresh loop nothing else is called technologyItem as far as I can tell, but I still need to check the surrounding method and the class fields. In the participant item class, the new participantItem local is compared against this, so I have to confirm it doesn't shadow a member used nearby. The comments in the refresh loop describe behaviour, not the variable name, so they can stay as they are.

Beyond this file, the other list-reconciliation sites get the same treatment so the naming stays consistent. Any further classes using the pool-and-insertIndex pattern probably deserve a look as well. No public signatures change, so no callers need updating.

Testing should confirm that nothing moved. After repeated refreshes where technologies are added, removed and reordered, the popup should keep reusing an existing item for a technology that is still listed, without rebinding it. It should release exactly the items for technologies that have dropped out, and never return a displayed item to the pool. The list count after a refresh should equal the number of shown technologies. A compile plus those existing behavioural checks is enough, because the only risk in a rename is a missed occurrence or a shadowing mistake, and the compiler catches the first.